The day/night flag on DayNightCycleManager is a public static bool called `time`, which says nothing about what true or false means. Readers of enemy spawning and the tests have to guess. Rename it so true clearly means it is daytime.

Right now `DayNightCycleManager.time` starts true. ChangeTime flips it to false before fading Sun and map down. It flips it back to true before fading them up. EnemyManager doubles `final` when it is false, so true already means day. The name `time` hides that, and it sits right next to Unity's `Time` class. I'll rename it `IsDay`, which reads naturally in `if(IsDay)` and in test assertions. I'm keeping it a plain public static field rather than wrapping it in a property or an enum. Nothing needs more than two states, and the tests assign it directly.

Every reference has to move together. That means the ChangeTime branches, EnemyManager's night check, the GameTest reset, and the BattleTests assertions. I should search the project for any other `DayNightCycleManager.time` uses. Behaviour stays identical, so the existing day/night test is enough. It checks that the flag is false after the first transition with intensities 0 and 0.1. It also checks that the flag is true again later with 0.5 and 0.6.